When several device orders are queued and processed together, every order gets priced with the company and sales zone of the first order's branch. Orders from other branches then get the wrong prices and taxes. For example, an order from a branch whose sales zone charges VAT on an item loses that VAT if it is not first in the batch, and a branch without VAT gets charged it if a VAT branch comes first. Each order should be priced and taxed with its own branch's company and sales zone, however the batch is mixed.

In the business code that loads device orders, the loop turns each JSON order into a PedidoInfo. It looks up the branch with svcSucursal.GetDetailFromCache(pedido.IdSucursal), but only when infoSucursal is still null. That lookup runs once, for the first order. Every later order in the same call reuses that branch's company and sales zone to price its details, even when its own IdSucursal is different. The existing comment says so plainly, so this looks like an early assumption that one upload only ever holds one branch.

The fix is to look the branch up again whenever the order's branch differs from the one already loaded. The condition becomes infoSucursal is null or infoSucursal.Identity differs from pedido.IdSucursal. I could instead fetch the branch for every order without any condition. GetDetailFromCache is probably cheap, and that would be simple. But comparing with the previous branch keeps the existing pattern and avoids repeated lookups in the common case where every order has the same branch. It only reloads when the branch actually changes. If orders alternate between branches, it reloads each time, which is still correct. I also considered a dictionary keyed by branch, but it seems unnecessary. I'll rewrite the comment to describe the new behaviour.

Edge cases: if an order's IdSucursal has no cached branch, GetDetailFromCache probably returns null. The next order then refetches because infoSucursal is null, which is fine. How a null branch affects the pricing of that order is existing behaviour, and I'm not changing it. I also need infoSucursal.Identity to be the same key as pedido.IdSucursal, which I'd check in the branch info type.

Most of the work is in the test. The existing test queues two orders from branch 1 (quantities 4 and 6, each with a device price of 99) and checks that both come back at step 2 with the server price. I'll add a third order at the front of the batch, from a new branch, so the old code would have priced the whole batch with it. To make the difference visible, I create a sales zone "Norte" and an "IVA" tax with factor "T". Then I fetch the Ventas article behind the product and add a tax line for that tax in zone Norte at 0.16, posted through articulos/update. The new branch has to exist in both dbo.Sucursales and Sales.Sucursales, with the Sales row pointing at zona Norte. No API is used for that in the test, so I insert it with SQL. The article lookup moves up to the start of the test because it's now needed before the orders are built.

The assertions: three orders reach IdWorkflowStep 2. The branch 1 orders with quantities 4 and 6 still carry the server price from branch 1's sales zone. The Norte order has a row in Distribution.PedidosImpuestosDet with TasaOCuota 0.16. The branch 1 orders have no tax rows at all. With the old code, the Norte branch would be read first and applied to everything, so the branch 1 orders would wrongly get the tax. The zero-count check is what actually catches the bug.

I leave the Norte order out of the price assertion. Its price may come from a different zone, and the point of this test is the tax split. A fresh reference code keeps the queries separate from other runs.